When a user cancels the open or save bitmap dialog, the form still acts on the dialog's filename. Cancelling open reloads the previously chosen file, and cancelling save overwrites the last saved file. Cancelling should leave the image and files on disk untouched.

The load and save handlers call ShowDialog on openFileDialog1 and saveFileDialog1, throw away the result, and then test only whether FileName is non-empty. A dialog keeps FileName from its last successful use. So after a first open or save, cancelling still finds a filename and passes it to axZenlanoFileAccess1.FilePath. It then loads or saves that bitmap. Clearing FileName before each ShowDialog would also work, but it loses the remembered path and still ignores what the user chose. Checking that ShowDialog returns DialogResult.OK says directly what we mean. I keep the non-empty FileName check as an extra guard.

Tests have to drive a modal dialog. I plan a helper that starts a timer to set DialogResult.Cancel on the topmost open form and then calls the handler by reflection. In the load test, FileName is preset to a gray bitmap while a colour one is loaded; after cancel, the image must not become 8-bit gray. In the save test, FileName is preset to the saved path; after cancel, reading it back must still give width 640 rather than the blanked 10.